Several test classes each carry their own copy of the same helper that hands a C# object to Lua and binds it to a global name, and MoveTests inlines the same two calls. The shared test bootstrap should offer this once, so the tests stop duplicating it and stay consistent.

Today AdjustTests and GameStartTests each define a private static SetGlobal that calls LuaStatic.AddGameObject2Lua on wLua.L.L and then LuaDLL.lua_setglobal with the name. MoveTests does the same two calls inline for its "plain" GameObject. Three copies of two lines are a small thing. But if the way objects are handed to Lua ever changes, for example which state is used or how the object is pushed, every copy has to be found and fixed. GameBoot already holds the shared Run and Eval helpers, so a public static SetGlobal belongs there next to them.

I'll move the body over unchanged, so each call site behaves exactly as before. Then I'll delete the two private copies and point AdjustTests, GameStartTests and MoveTests at GameBoot.SetGlobal. The existing assertions already cover this, such as the object count delta in AdjustTests and GameUtil.Equals in GameStartTests. No new test is needed, since no behaviour changes.